The HTML export class is hard to read because its folder fields are named sub1, sub2 and sub3. Nothing in those names says which is the HTML output folder and which are the two photo folders, so each use has to be checked against the declarations. There are smaller untidy spots too: a thumbnail variable carries a stray "1", one line break is a literal "\r\n" where the rest of the class uses crlf, and the error message calls ToString on a value that is already a string. I want these cleaned up for readability, with exported files, paths and messages exactly as they are now.

The export class keeps a base folder plus three path fragments. sub1 is "\\HtmlExport\\" and is where PhotoAndHaiku.html is written, named in the completion dialog and opened with Process.Start. sub2 and sub3 are "/HtmlExport/photo1/" and "/HtmlExport/photo2/". The code creates those two directories if they are missing, and inside the row loop it builds strFile1 and strFile2 from them using the first column of each row plus ".jpg". None of this is wrong at runtime. The problem is that the names sub1, sub2 and sub3 carry no meaning, and sub2 going with photo1 makes misreading easy.

So this is a pure rename. sub1 becomes subHtml, sub2 becomes subPhoto1 and sub3 becomes subPhoto2, so each name matches what its value points to. The string values stay exactly as they are, including the mix of backslashes and forward slashes. Making the separators consistent, or moving to Path.Combine, would be a separate change with its own risk. Either one could alter how the paths join with whatever folder holds, and I want this pass to change nothing a user can see. The fields are private to the class, so only references inside this class need updating. I'll still search the project for any other use of these names to confirm that.

In the thumbnail helper, thumbnail1 is the only thumbnail. The "1" suggests a pair that doesn't exist, so I'll rename it to thumbnail everywhere in that method: the CreateThumbnail2 result, the Save into the MemoryStream and the Dispose. The name CreateThumbnail2 is just as unclear, but it is a method. Renaming it widens the scope, and other callers may depend on it, so it stays.

The same helper ends the img tag with a literal "\r\n", while the rest of the class appends crlf. I'll use crlf there too. That only keeps the output the same if crlf holds carriage return plus line feed. The class builds the page with crlf after every line, which points that way, but I still need to check its declaration before relying on it. In the catch block, ex.Message is already a string, so I'll drop the ToString call. The dialog text does not change.

The edge case to watch is a missed occurrence. With three similar fields, leaving even one sub2 behind would stop the build, which is fine because the compiler catches it. The real danger is swapping a reference by mistake, for example giving strFile1 the photo2 path. That would still compile but would put images in the wrong folder or make the HTML point at the wrong files. I'll check every line that builds a file path against the new names rather than trust find-and-replace.

There is no automated coverage I can rely on, so the check is a behaviour comparison. Run the export on the same database before and after, and confirm the photo1 and photo2 folders get the same file names and contents. The generated PhotoAndHaiku.html should be byte-identical, which also confirms that crlf matches the old literal. The completion dialog should show the same path, and answering Yes should open the same file. I'll also force an error, for example by making the output path unwritable, to confirm the error dialog still reads "エラー" followed by the message.